The tracker's image sampling and iteration reporting are not trustworthy. When a tracker stops because it runs out of iterations, the count it reports should be the number of iterations that actually ran, but one of the trackers reports 2 where only 1 ran. Cutting the target out of a search image should also work for targets that are not square. A wide target's searching area is a strip that is wider than it is tall, and the sample taken from it must be exactly the selected target, at the right pixels. These values feed tracking and diagnostics, so wrong sizes or counts give wrong results.

The tests already check the out-of-iterations case with two trackers. For the tracker at index 1 the expectation is currently 2, even though only one iteration runs. That expectation probably copies an off-by-one in how that tracker counts or reports its loop, not the intended behaviour. I am setting it to 1 so both trackers report the iterations that ran. The tracker code behind index 1 still needs a look to see where the extra count comes from.

The second concern is `TargetSelection`. Selecting by mouse down at (100,80) and mouse up at (140,120) should raise `OnTargetSelected` with a 40x40 bitmap whose last pixel is the source's (139,119). `GetImageSample` cuts the target out of a search image. A square target gives an 80x80 search image, which can hide any mix-up between width and height. A 160x40 target gives a 320x80 strip, where only the width differs from a square's proportions. So I want a wide case where the sample's column 20 matches whole (100,80) and column 19 matches (99,80). That pins both the horizontal offset and the row.

The overload that takes an explicit origin, here (0,60), also has to place the square target correctly inside the strip. I check that through the red block the test frame draws. I am driving `OnMouseDown` and `OnMouseUp` directly with `MouseEventArgs`, passing a null sender. That needs `System.Windows.Forms` in this test file, and it assumes the selection handlers do not depend on the sender for the bitmap path. The form-level tests elsewhere cover the live PictureBox route, where drawing on the control's surface does use the sender. The production fixes in the sampling code still need checking once these tests show which coordinate is wrong.